The native-resource release code in LogonWallpaper is hard to read. It copies each pointer field into a throwaway local before checking and freeing it, and it casts `this` to object for no reason. The cleanup should read plainly so maintainers can check it at a glance, and its behaviour must stay exactly the same.

Right now `ReleaseNativeResources` reads `m_pDropStringList` into a local `pDropList`, null-checks it and passes it to `Module1.FreeStringList`, then sets the field to null. It does the same for `m_pLSOwner` through `pOwner` and `Module1.FreeLSOwner`. The locals add nothing: nothing between the read and the free can change the field. So I can test and free the fields directly. Clearing each field after freeing it stays as it is, because that is what makes a second Dispose skip both frees. I'm keeping this null-check-then-clear shape rather than folding it into a helper, to match the sibling cleanup methods.

`Dispose()` casts `this` to object before `GC.SuppressFinalize`. The cast is redundant, so I drop it. The neighbouring `Destruct` and `TLogonWall.ReleaseStrings` get the same local-variable cleanup so the three methods read alike. A test should confirm that a double Dispose still frees each resource exactly once, and that null fields are skipped.